On the base vertical's configuration database, the data model update and the catalog update fail. The vertical columns there are the base columns themselves, so the inserts into portal_catalog and the schema tables name the same column twice, and the database rejects them. Both updates should run on the base vertical, so that CRM fields missing from Config_0.sql, such as the person's City, become usable in filters.

Today these callers pass the result of Sql.VerticalSql straight to ExecuteStatement. For the portal_catalog insert, the statement lists KatNr and then the {KatNr} placeholder. The placeholder presumably becomes the vertical's own catalog column. For the base vertical that resolves to KatNr again, so the column list names KatNr twice. The schema update's table and field inserts probably have the same problem. I don't want to change VerticalSql itself, since other SQL probably depends on its output. I also don't want every caller checking for the base vertical. So I'll add one extension method, next to the parameterized ExecuteStatement overloads, that runs the insert after removing repeated columns. It parses the column list between the first '(' and the first ')' and keeps each column only where it first appears, comparing case-insensitively. It then rebuilds the INSERT with a matching "?" list, keeps the parameter values at the same positions, and hands both to ExecuteStatement. The first value wins; for the base vertical that is the base value.

This relies on the statement's first parentheses being the column list and on one "?" per column, which holds for these inserts. When nothing is duplicated, the statement passes through unchanged. Every caller has to switch: the two catalog-insert paths and the schema updater's InsertTable and InsertField. The test runs the web app over the base vertical's configuration database. It calls update-database-schema and then update-catalogs for catalog 1 (Country), saves a filter on KP City, and checks that the filter appears in the filter list.